On Linux, opening a document with the default external viewer does nothing. The help, support and feedback menu items and the finished report do open, but each handles this in its own way, and each shows a different error when it fails. Opening any file or web address should work the same on every platform, with the same failure message, whether it uses the system handler or the user's custom viewer.

Right now this form has OpenVendorPage for the help, support and feedback links. It runs xdg-open directly on Unix, because Mono's shell execute finds xdg-open but never runs it. On failure it shows "Could not open …" with an error icon. The report completion code has a near-identical OpenWithSystemHandler. The external viewer code skips the workaround entirely. When CurrExternalViewer is 0 it calls Process.Start(file), which is exactly the call that does nothing on Linux. When a custom viewer is set, it starts that program with UseShellExecute off.

I am merging all of these into one private OpenWith(target, program) helper. These callers probably share one partial form class, so the helper can live in a single place. A null program means the system handler, which becomes xdg-open on Unix. Once a program is chosen, it always starts without the shell. A custom viewer must still win on Unix. This file's three handlers then call the helper, and the now-unused System.Diagnostics import goes. One side effect is that the link failures will show the shared "Unable to open:" text with a warning icon instead of an error icon. A test should check four things. On Unix, the default viewer runs xdg-open with the quoted path. A custom viewer is used as given. Windows still uses shell execute. A failed start shows the message.